Two problems exist in the info screens. The help page is blank: choosing it shows nothing over the game. The map view also marks the wrong tiles as explored, so places the player has seen go missing and others show up. Help should appear, and the map should reflect what was actually seen.

When getIsShowingtatusPage() returns InfoState.HELP, the branch has no body, so nothing is drawn. The status branch draws emptyscroll into a rectangle that starts at talkformtop - 120. I'll draw the help texture in the same way: starting at x 0, talkformtop - 120, with screenwidth by screenheight, in Color.White. That keeps it placed like the other pages. It assumes a help texture is already loaded, which I should confirm in the content loading.

The map loop walks x and y from minseenx/minseeny to maxseenx/maxseeny and indexes groundXYSeen with x + y * x. That is a wrong flattening of the 2D position: the row stride should be the area width, not the column. So tiles are looked up in the wrong place, and the try block can hide index errors. Ground exposes getWidth(), and the loop bounds come from minseen/maxseen. So the index should be x + y * mainarea.getWidth().

A test should mark one tile with nonzero x and y as seen, and check that this tile, and no neighbour, gets drawn.